On the resistance window, with the help zone open (the light's "?"), pressing the flank temperature button (Button_2640) only hides the tool window and shows the same one again, with a SendToBack/BringToFront trick so Mono raises it. Closing it instead, as it should be, makes Mono paint the old window of the closed form: ObjectDisposedException. The tool window should be closed and made again with its temperature frame, for every gear type, with no error under Mono and the main MDI window left intact.

Right now AffichageCalculsParticuliers1 calls frm_outils_divers.Hide() before checking type_engrenage, then for "exter" and "inter" loads the temperature frame, shows the form and calls SendToBack then BringToFront. That is a workaround. A closed frm_outils_divers kept its window under Mono, and hiding the help zone then painted it. The existing test pins down the workaround: it asserts the same instance is kept and not disposed.

I think the cause is that frm_outils_divers_Load sets MdiParent = MDIdenture. A form that takes its MDI parent in Load seems to keep its first window under Mono, and that window gets painted after the form is closed. So I take the MdiParent assignment out of Load and go back to Close() before the type check. That means every type is closed, even the ones that then only get message 6130. The SendToBack call can go, because a freshly made window does not need the reordering trick. BringToFront stays. Whether the tool window still has to open inside MDIdenture, and where its parent gets set now, still needs a look in the callers. I prefer this to keeping Hide, because Hide only hides the symptom and leaves a stale form in use.

The test has to change with the behaviour. It opens the help zone through information1_Click and invokes AffichageCalculsParticuliers1 with Button_2640. Then it pumps messages with Application.DoEvents while collecting Application.ThreadException, and asserts that no ObjectDisposedException arrives. It also asserts that the current fo.frm_outils_divers shows frame_calculs_temperature_flancs and that MDIdenture is not disposed. It must no longer assert that the instance is the same one.